The Huang Zhong clone-summon skill (class 황충분신소환) reads four spawn positions from its two FX objects. Each read goes through a throwaway local (child, child2, child3, child4) that is used only once. The numbered names add noise. The code should read more directly, with the same four positions collected in the same order and behaviour left unchanged.

Right now the coroutine plays two effects, "fx_hr_huangzhong_pskill1_02" and "fx_hr_huangzhong_pskill1_03". It looks up named children with FindChild: "c_huangzhong_01" and "c_huangzhong_02" on the first effect, "c_huangzhong_02" and "c_huangzhong_03" on the second. Each lookup goes into a local, and the local's position is then added to m_children. The locals serve no other purpose. Their names also hide which FX and which child each one refers to, so it is easy to misread that both effects share "c_huangzhong_02".

I will inline each lookup straight into the m_children.Add call. The order of adds and the captured positions stay exactly the same. I considered a loop over (effect, name) pairs, but with only four fixed entries that is more machinery than the code needs.

The existing comment still applies: positions are captured once at spawn time. If a child is missing, the null dereference happens either way, so behaviour does not change. A test should check that m_children holds the four positions in this order.